The road section width calculation declares a flag, isTooMuch, meant to record whether the summed width exceeds the red line width. It is set but never read, which clutters the loop and misleads readers. Please tidy this up without changing calculation behaviour.

In the section calculation loop, isTooMuch starts as true and, in the branch after the width check, is set to false. Its comment says "大于红线宽度" (greater than red line width), yet the value is assigned false there, so the name and the comment contradict each other. Nothing in the visible code reads the flag. Loop termination is governed by isContinue, serialNo against 31, and the break once the summed width reaches the red line. So the flag carries no behaviour, only confusion about what "too much" means.

Rather than renaming it or wiring it into a new check, I am removing the declaration and the single assignment. That is the minimal change that keeps behaviour identical. I still need to search the rest of the method for any later read of isTooMuch before deleting it. Since the output is unchanged, the existing width-calculation tests should keep passing. No new test is needed beyond confirming that the calculated widths stay the same.